Several rendering methods in the report engine use placeholder local names such as num, num2, num5, flag, flag2, a2 and d2–d4. A few comments also refer to flags by single letters (c, d, e, f) that match nothing in the code. This makes the detail-record loop, report and page header/footer handling, the deferred-section fit check and the print-at-bottom layout hard to review and easy to break. Rename the locals after what they hold and correct the comments to name the real properties. Rendering output and behaviour must stay exactly the same.

I am working through the rendering code in C1.Report. Several methods are hard to follow because their locals have placeholder names. RenderDetailRecords counts rendered rows in num and keeps RecordsPerPage in num2. The main flow method holds the report header and footer render results in flag and flag2 and passes them to RenderHeaderFooter. CanFitDeferredSections adds up heights in num and compares them against num2, which holds the space left. The end-of-page code uses num5 as the footer top. The page header path uses num4 for the header height. The print-at-bottom layout juggles num, num3 and d2, d3 and d4. Nothing here is functionally wrong. The cost is that every reader has to rebuild the meaning of each variable before checking any logic.

The comments are in some ways worse than the names. In CanFitDeferredSections, one comment says the loop skips to "the next item with c set". Another says an item fails when "e is set without f" or when "d or e is set". The code actually tests Visible, AnySubPrintAtBottom, SubPrintAtBottom and PrintAtBottom. The comment on clearing column specs talks about an "e flag", but the code sets Visible to false. Comments that use letters the code does not use are misleading, so I will rewrite them with the real property names. I will keep their meaning, which I have checked against the conditions. The last counted item fails only when AnySubPrintAtBottom is set without SubPrintAtBottom. An earlier item fails when PrintAtBottom or AnySubPrintAtBottom is set.

My approach is a rename and nothing more. I could also restructure parts of the code. The empty for loop that skips invisible items is one candidate, and so is the manual while loop with i++ in two places. But mixing a restructure into a rename makes the change harder to verify. This deferred-section logic is subtle, so I would rather the change be obviously behaviour-preserving. The chosen names follow the roles: renderedCount and recordsPerPage; withReportHeader and withReportFooter, matching how RenderHeaderFooter uses them for NotWithReportHdr suppression; totalHeight, availableHeight and item; footerTop; pageHeaderHeight; and height, topHeight, bottomIndex and offset in the layout method. I will leave member names such as brick.p_a, brick.l and brick.k alone. Their meaning is unclear, and renaming them would reach beyond local scope into other members and their uses elsewhere.

One scoping detail needs care. The print-at-bottom method has three separate offset variables, d2, d3 and d4, and I want to give them all the single name offset. C# rejects a local that shadows another local in an enclosing scope, but it allows the same name in sibling blocks. The if branch, the inner if and the inner else are siblings, so this works. I still need to confirm that the method has no parameter or enclosing local already called height or offset. The visible parameters are left, top, right and bottom, so height and offset look free, but I will check the full signature. The same check applies to footerTop, pageHeaderHeight and the other new names in their methods.

Nothing outside these methods should need to change, because every rename is local. The one shared thing I touch is the comment wording about ColumnSpec.Visible, and that is only a comment.

For tests, the goal is to pin down that nothing changed. Existing rendering comparisons should produce identical pages. CanFitDeferredSections deserves targeted cases: invisible items are skipped; the height overflow returns false; the last visible item has AnySubPrintAtBottom without SubPrintAtBottom; and an earlier item has PrintAtBottom set. The detail loop should still pad blank rows up to RecordsPerPage when data runs short. A print-at-bottom layout should still move the bottom group down only when it is shorter than the remaining client height.